The pick list proposal generator no longer builds against the current shared data and business-object libraries. It still uses old member names for the pick object type and the proposal stock status. It reads the line number of a document line reference by a name that has probably changed. It also calls SboCommands without qualification, which probably no longer resolves to a single type. The generator should compile again and keep exactly the same behaviour: the same pick type per source document, the same stock-status marking, and the same line matching. This matters because proposals for sales, production and transfer requests cannot be generated until it builds.

The generator sets a pick object type on each proposal header from the document's object type. For inventory transfer requests it runs a query to see whether a production order sits behind the request. If one does, the header becomes the "from machine" type, the move-to warehouse is resolved, and pickListTypeByParam is forced to "PRD" for all later rows. If none does, the header becomes the "between warehouses" type and the first destination location is looked up. Production orders (202) and object type 2147483000 get the "from warehouse" type, and anything else gets "no pick". The local pickObjType starts as "no pick". Later it gates the warehouse-mismatch check when lines are added. When free stock covers only part of a proposal line, that line's FullStockStatus is set to "not full".

The enum and helper names this code uses appear to have been renamed in the shared libraries. Sibling files are being moved to names like Sales, None and All, and to SalesOrder, SalesInvoice and oInventoryGenEntry in place of the old constant-style names. That strongly suggests TordeniaPickObjectType and TordeniaPickListProposalStockStatus now expose different members. The mapping I use is:
- NoPick becomes NotDefined.
- FromMachine becomes WhsTransferProd, since this is a transfer request that belongs to a production order.
- BetweenWarehouses becomes WhsTransfer.
- FromWarehouse becomes Production, which fits because it is assigned for production orders.
- NotFull becomes Partially.

The comparison before the warehouse check has to use the same member as the 202 case, so it becomes Production as well. Otherwise the gate would silently change meaning. The DocumentLineRef line number is now read as LineNum, matching the SalesDocLines row field it is compared against in the Where filter.

For SboCommands I write the full name, Fensanix.Sbo.Logex.Data.SboCommands, at each call site. A file-level alias would be shorter. However, another generator file and the add-on form use full qualification for their SboCommands calls, and consistency across files keeps later searches simple. Full qualification also avoids depending on which using directives a file happens to have. It still needs checking which second SboCommands type causes the ambiguity, in case other unchanged files in this namespace hit the same problem.

Some edge cases need care. The "PRD" forcing and the split suppression must stay tied to the production-backed transfer branch only. The default branch must still produce the "not defined" value rather than a real type. Both partial-stock branches need the new status: the one that reduces the quantity and the one that zeroes it. I am not changing the comparison logic itself, only the names.

Beyond this file, other code still refers to the old names and must move with it. That includes the stock-status defaults in the provider's GetNewLine, the base-type checks, the free-stock helper's return value, and the FreeStockSerialNumberOrderBy argument. Those are separate edits. Any UI or query code that maps these enum values to stored codes still needs a look, so that Production and WhsTransferProd persist to the same codes as before.

Tests should pin down the following:
- Type 202 and type 2147483000 both yield Production.
- A transfer request with a linked production order yields WhsTransferProd, and later rows are forced to the "PRD" type.
- A transfer request without one yields WhsTransfer, with the first destination location filled in.
- An unknown type yields NotDefined.
- A line with insufficient stock ends up Partially.
- Document-line lookup matches by LineNum, selecting only the referenced line when one document has several lines.